Several of the game's MonoBehaviour scripts check boolean flags by comparing them to a local variable that is always true, such as `bool cond = true` or `bool valueTrue = true`, and then writing `flag == cond`. The player script does this throughout Update, the slide and power-shield logic, the collision handler and the spider dropper. This makes simple conditions harder to read and suggests the comparison means more than it does. The flag checks should read as plain boolean tests, and the behaviour of the game should not change in any way.

Right now the player script starts several methods by declaring a local that is always true. It is `bool cond = true` in Update, player_slide, playerPowerShield and spiderDropper, and `var cond = true` in OnControllerColliderHit. Flags are then tested against it. Update compares aiScript.introPlayerFlag and aiScript.startCinematicsFlag this way before cinematicWalk. It does the same for gameFlag when it decides to run the play branch, and for playPowerSounds, playCoinSounds, pauseFlag and deathFlag. player_slide checks slideDown_flag and slideUp_flag the same way, playerPowerShield checks invincibleFlag, OnControllerColliderHit checks gameFlag twice, and spiderDropper compares spider.activeSelf. Because `x == true` on a bool is just `x`, nothing here changes logic. It is only noise.

The noise has a cost beyond looks. Someone reading `gameFlag == cond` has to look up what cond is before trusting the condition. The same code already uses the direct forms elsewhere, like `! deathFlag`, `! pauseFlag`, `! invincibleFlag` and `! spider.activeSelf`. It even uses `gameFlag == false` in OnControllerColliderHit. So the file mixes styles for no reason.

I'll delete each cond local and write the flags as bare boolean expressions. The code itself hints at another route: comparing to the literal `true` instead of a variable. That keeps the redundancy, so I won't do it. I'll leave `gameFlag == false` as it is, since it doesn't use cond. I'll also keep the `(... & CollisionFlags.Above) == 0` test in player_slide as it is. That one is a bit-mask check, not a boolean comparison, and it has to stay. The surrounding comments explain behaviour, like the stunTimeLimit delay before the turn-around, the volume reset in the play branch, and the parentless-collider assumption. They don't depend on the syntax, so they stay too.

There are few edge cases. All the flags compared to cond seem to be plain `bool` fields or properties. spider.activeSelf is a bool property on GameObject. If any of them were a nullable or an int, dropping the comparison would either fail to compile or change meaning. The compiler will catch that, so the build is the check. I have to remove every use of cond in a method along with its declaration, or that method won't compile. Short-circuit order stays the same in the && chains, so side effects and evaluation order don't shift.

The same pattern shows up in other scripts, and I'll clean them up together so the codebase is consistent. TutorialScript uses a `valueTrue` local in Update and OnGUI for tilt, slide, jump and swipe flags, and it reads playerScript.gameFlag through it. GorillaScript uses `bool a = true` to test playerScript.pauseFlag. FS_rotateThis tests `local` against `valueTrue`. Each of these gets the same treatment. A project-wide search for these locals would probably turn up any left over.

A test should confirm that behaviour is the same, not that the code looks different. In play mode, the intro cinematic still walks and turns the camera once the spider lands. The play branch still runs only when the game is active and not dead or paused. Power and coin sounds play once and their flags reset. Pausing still stops the hand and leg animations and mutes audio. Sliding still lowers and raises the controller. The shield still turns off when its timer runs out. Hitting the gorilla's howl collider without invincibility still sets deathFlag. Success means a clean compile and identical runtime behaviour.